The grammar-editing tests need to build and pass cleanly alongside reworked grammar input naming. Changing a grammar's mode should now follow the file name the user typed, and URL grammars should start from "http://". Related assertions, including the loaded menu's grammar-mode check, must stay reliable.

The loading test checks that the menu's audio presentation has one voice grammar and one DTMF grammar, in that order. It compares an array of GrammarModeEnum against the lazy sequence from menuAudio.Grammars.Select(g => g.Mode). The nearby presentation-name check uses the same array-versus-Select pattern and stays as it is. For this enum comparison, though, handing Assert.Equal a lazy projection probably either picks an awkward overload or gives a poor failure message. Turning the projection into an array with ToArray() makes both arguments arrays of the same element type, so the comparison runs element by element and any mismatch is reported as concrete values.

I leave the expected values and their order unchanged: voice first, then DTMF. The assertion should fail only if the loaded grammars or their order actually change. I still need to check that other collection assertions in the suite behave the same way, but I leave them untouched unless they cause problems. The input-naming behaviour itself is tested separately.